The status reporter has three problems. One corrupt or unreadable status report XML file breaks loading the report history. When today's end time has already passed, the stop-report timestamp comes out as now plus the end offset, for example now plus 21h30, instead of today's end time. And the stop-report retry loop can never be stopped, so shutdown leaves a thread spinning. The wanted fix makes loading tolerate bad files, fixes the timestamp, and lets the loop stop cleanly.

Right now each status report file is deserialized through `xmlSerializer1` inside a `StreamReader` with nothing around it. One malformed file or a read failure throws out of the whole loop, and the remaining files are never loaded. I'll wrap each file's deserialization in a try/catch and log the path and exception through `CoreStaticMembers.ologger.LogException`. The bad file is skipped and the others still populate `xmlReportsNames`. Catching inside the per-file loop, rather than around the whole loop, is what keeps the good files.

The timestamp bug is plain arithmetic. When `DateTime.Now > dt1`, the code adds the end offset's hours and minutes to `DateTime.UtcNow`, so the stamp lands far in the future. The existing comment even documents that behaviour. What I want is today's end time: start from `dt1.Date`, add the hours and minutes, then call `ToUniversalTime()`. That treats `dt1` as local time. This needs a look wherever `dt1` is built, since a UTC kind would not be converted again. A test should fix "now" after the end time and check that the stamp equals the local end time converted to UTC.

`HandleStopReport` loops on `while (true)`, retrying every 500 ms until it succeeds. I'll loop on `_abortReporterEvent` instead, checked with `WaitOne(0)`. I'll copy the event into a local first, so a field reset during shutdown can't affect the check. A null event keeps the old retry behaviour. Exiting early loses nothing, because the next start reloads the last-sent report and retries. I still need to confirm that `StopReportThreads` actually sets that event.